Each time this SENS controller runs, it gets the session user's token and never releases it. That leaks one kernel handle per pass, so a long-running agent slowly builds up handles. The token should be released on every way out of the run: normal completion, the early returns inside it, and a caught exception. It should not be touched when no token was obtained.

Right now `InternalRun` declares `remoteUsrToken` inside the `try` and sets it to `default(IntPtr)`. It then fills it, probably through `ProcessUtilities.GetRemoteUserToken`, and uses it for the group exclusion check and for the SID that keys the optimization list. Nothing ever calls `CloseHandle` on it. The method also has several early returns inside the `try`, so closing the handle at one point in the normal flow would still miss those exits. I move the declaration above the `try` and start it at `IntPtr.Zero`. The `try` then only assigns it, and a `finally` closes it whenever it is non-zero. A `finally` runs on the early returns and after the `catch`, which is what I want. The variable used to live only inside the `try`, so the code after it cannot be using the token. Closing it in `finally` removes nothing that code relies on.

For the close itself, I declare a kernel32 `CloseHandle` P/Invoke in the empty `PinvokeMethods` region. The logoff controller and the profile container code get the same kind of fix, and they call `ProcessUtilities.CloseHandle` instead. A test should confirm three things over repeated runs. The handle count stays flat. The token is closed on the early-return path and on the exception path. No close is attempted when the token was never obtained.